Several rules misbehave. A tournament whose type lies past the difficulty table loses its medal instead of counting it. On the last arrow, the AI does not aim to score what it still needs. Easy mode aims closer than Medium. Map buttons under an offset parent jump away when pressed. Tournament medal achievements do not credit gold toward the silver-medal goal, and they should keep Woodland and Desert apart. I want each of these fixed and pinned by tests, so that saved progress, difficulty and achievements behave as players expect.

The tournament bug is in the end-of-tournament tally. When the tournament is complete and the rank is under 3, the code calls scoreForTournament with the raw tournamentType. A type beyond the table has no row, so the medal never lands anywhere. I clamp the index to between 0 and difficulties.Length - 1, the same way CreateTournament treats the type. I could reject such tournaments outright, but that would drop a medal the player has earned. My test builds a tournament of type 7, wins it, reloads, and expects one gold in row 2, which it takes to be the last row.

In AIController, minScore is computed as missingScore - maxScore. As I read it, maxScore counts the arrow being fired along with the arrows after it, so on the last arrow minScore is zero or below and the AI feels no pressure to score what it is missing. Subtracting maxScore - 10 instead gives the score this arrow needs so that the later arrows, at 10 each, can still reach the target. I want to check the other call sites of maxScore to confirm that reading. For the case with 45 required, 4 fired and 36 scored, the last arrow needs a 9, so the expected precision band narrows from 0.11–0.55 to 0.11–0.15. The other two data rows keep their bounds.

The difficulty presets look swapped. Medium sets precisionMax to (0.1, 0.8) and Easy to (0.09, 0.7), so Easy misses by less. I swap the two. Rather than test against exact numbers, the new test walks Easy, Medium and Hard through SetDifficulty and asserts that both min and max of precisionMax strictly drop at each step. It reads the field by reflection. Hard's values still need a look to make sure they sit below Medium's, or the test will catch that too.

StageButton and InProgressButton save initialPos as a local position but write it to transform.position on press and release. This is correct only while the parent has no offset. The comment in InProgressButton already admits this. Both should write localPosition. The test puts a button at local (1,0,2) under a parent at (5,0,7) and gives it a unit-size mesh. It adds the component while the object is inactive, so the wake-up runs after stageParams is set, as it would in a scene. For StageButton it also calls SetStageActive(true), probably so that presses are honoured. The test expects world (6,-0.4,9) on press and (6,0,9) on release, and it runs for both button types.

For tournament medal achievements, the expected rows change. A 3-star Woodland finish should report the Woodland silver goal as finished, because gold is more than silver asks for. It should not finish the Desert champion goal, and the Desert rows mirror this. Before I touch it, the achievement code that decides these goals still needs a look. I also add an assertion that the menu's Level text reads "Level 1 Beginner" after Escape closes the difficulty picker, so that backing out leaves the default shown.

Another test file moves at the same time, for the drag slide speed after release and for promo icons without a badge. This file only holds the rules tests, and I keep each new case narrow: one behaviour, one assertion path.